There is no test for what happens when a player opens a "join clan" invite on a client build too old for clans. In that case the game should not try to open or fetch the invited clan. It should show the mandatory-update popup, and tapping OK should send the player to the store's update page. Without a test, this path can quietly break, and an outdated client could call clan endpoints it no longer understands or leave the player stuck with no way to update.

The test class already drives the lobby through a fake server (`_server`), a resolved session and an app host, and other tests tap popups and wait on conditions through `FeatureLogin`. What is missing is the case where the segmentation flags mark the client as needing an update for clans. I store a "game_features/v2" payload whose segment ids include `GameFeature.ClanClientUpdateRequired` next to Clans, Wall and ClanTournaments. Then I rerun the fetch-and-save chain built from the `GetGameFeaturesExtender` and `SaveGameFeaturesExtender` extenders so the session really rereads the flags. Injecting a flag state directly would skip the path real players go through, so I avoid that.

Next I resolve the modules orchestrator and take its root view. I start a parent `ControllerBase` on the host thread and fire the deeplink through `GenericCommandProxy` with "BRITEVEX.Clan" / "JoinClanDeeplinkProccesing" (the misspelling is the registered command name, so it has to stay) and the clan id "clan-1". This matches how a real invite arrives, without going through deeplink URL parsing.

The test should pin down three things. First, a `MandatoryDownloadRequiredPopup` appears under the root view. Second, tapping its "btn_ok" raises `UpdatePageOpenings` on the `ApplicationMarketplace` to exactly 1. Third, the server gets no request to "clans/public/v2/clans/clan-1". That last check matters because the gate must run before any clan fetch, not after it. Popup lookup goes through `_app.Host.Run` because view access probably has to happen on the host thread.